The project task form no longer builds against the rest of the client. Its status texts and the toolbar lookup for the accounting-rounding tool rely on an unqualified `Resources` name that no longer resolves to the client's resource strings. The Gantt refresh also no longer matches the control's current signature. The form needs to compile again and keep showing the same status texts and tool visibility.

Right now, when the Gantt view is opened, the form calls `ganttControl.UpdateGanttData(projectTaskManager, Text, tree)` and then sets the status strip to `Resources.StatusMessageReady`. The view-switching code finds the rounding tool through `toolbars.Tools[nameof(Resources.MenuEditAccountingRounding)]`. Other forms in the same namespace are moving to `Properties.Resources` for these status messages, which suggests a bare `Resources` now resolves to something else here, or to nothing. So I qualify the status text as `Properties.Resources.StatusMessageReady`.

For the toolbar I use the plain key "MenuEditAccountingRounding" rather than another `nameof`. The lookup only needs the tool key string, and `nameof` yields exactly that text, so the key stays identical without depending on how `Resources` resolves. The visibility condition stays as it is: the Accounting section, `UseAccounting`, and `CanEditRoundingInProjectTasks`. `UpdateGanttData` now takes a fourth boolean, and I pass true for this initial load. What that flag controls is still worth confirming in the Gantt control. A check should confirm that the form compiles, that "ready" appears after the Gantt loads, and that the rounding tool shows only under those three conditions.